Refreshing the active moisture curve from the grain gage can loop without end. When the command aborts, the refresh retries, and every later retry that also aborts triggers another one. The refresh should retry at most once after an abort. If that retry does not complete, it should log an error and report failure so callers do not hang.

Today RefreshActiveCurve waits up to 8000 ms on the commandResult from CommandHandler.WaitOnResult. If the result is Aborted and ErrorDecisionHandled is false, it sets the flag and calls RefreshActiveCurve again. The recursive call issues a new command, so it gets a new result object whose ErrorDecisionHandled is false. The flag therefore never stops a second abort. If the gage keeps aborting, the method keeps recursing, which is what the existing comment admits. A flag on a per-call result cannot bound retries across calls.

I plan to drop the recursion and do the single retry inline. I call _device.MoistureCurveProvider.RetrieveMoistureCurve(null) again and wait with the same 8000 ms timeout. Anything other than Completed gets logged through Logger.ErrorFormatted with the wait result and returns false. Completed returns true. Another option is passing a retry count into RefreshActiveCurve, but that changes the signature, and one inline retry is simpler. The branch where another handler already took the decision stays as it is.

A test should make the provider abort on every command and check that RefreshActiveCurve returns false after exactly two commands. It should also check that an abort followed by a completed command returns true. A timeout on the retry should count as failure as well.